Several scene builders repeat the same small helpers. Each has its own way to add a sized box collider, and a private routine that makes a blank named material. These copies drift apart, for example a missing center or trigger flag. The wanted outcome is one shared home in the Kit utility that every builder uses.

Today Kit has Obj, Add, Asset and the generic Asset<T>, but it has no collider or material helper. The interactions' builder has a private Mat that registers a null-shader Material by name through Kit.Asset, and its Thing adds a BoxCollider by hand with only size and trigger set. The shop builder has its own private Box that also sets center. The cutscene builder sets size and trigger on a BoxCollider inline. That makes three spellings of one job.

I'll put a Box in Kit that sets center, size and isTrigger, with trigger defaulting to false, and return the collider so callers can adjust it further. I'll also add Kit.Mat, which keeps the blank shader and registers the material by name as before. Callers then switch over: Thing passes Vector3.zero as center, Figure drops the explicit false, and the street trigger passes true. The private copies go away. Some other builders, not all checked, probably still call the old names, so they need a look. A test should check that center, size and isTrigger come out as passed, and that Mat registers a material under the given name.